The invoice printing service no longer builds against the reworked settings and country label code. It still calls config members that were renamed or moved: the check for which printer models need a serial port, the service name suffix, the default tip percentage key, and the per-country tax id label. It should build again and behave exactly as before. A missing COM port should still stop printing for serial printers, the service name should still match what the installer registers, and receipts should show the right tip and tax id labels.

The service reads the printer model and the COM file. When no COM port is set and `ConfigForm.IsNoFiscalModel(sour)` is true, it shows a notification and returns null. Later it appends ": " plus the port to the printer description, under the same test. `SetServiceName` builds `ServiceName` from `ServiceInternalName` plus `ConfigForm.machineIdSuffix`. The tip line reads `ConfigForm.propinaDefaultKey`, falling back to "10". The blank personalization block calls `CountryTaxLabels.TaxIdNames.GetLabel()`. None of these members exists in the new `ConfigForm` or in the new country label class, so the file fails to compile.

I am pointing each call at its new home rather than adding shims with the old names to `ConfigForm`. Shims would keep two names for one thing. The serial-model check now lives on `InstallerForm`, and I still need to confirm it answers the same question the old predicate did: which models need a COM port. If its sense were inverted, both the early return and the ": port" suffix would flip. The service name suffix must be the same member the installer in the other project now uses, `nameSubService`. Otherwise the runtime `ServiceName` would no longer match the registered service.

The tax id label now comes from a per-country lookup keyed by the current country. An empty country setting means Panama, so the printed label becomes "RUC". An unknown tag depends on how `Country.Get` handles it, which I should check. For the tip line, `GetSettingOrDefault` still yields "10" when the setting is empty. Tests should cover four things: an empty COM port with a serial model returns null; the service name equals the installer's name; the tax id label is "RUC" with no country set and "RIF" for VE; and the tip label shows "10%" when unset.